Several token classes still use meaningless local names such as if1, if2, temp1, parentNode1, flag and text. In the if/else validation these hide which child is the if branch and which is the else branch. Locals should be named for what they hold, with no change in behaviour, so the code reads clearly.

The validation method looks at ParentNode.Children. It takes child 2 only when the count is greater than 2, and child 3 only when the count is greater than 3. A missing or empty child 2 adds BUILD_ERROR_MESSAGE_NOIFSTATEMENT, and a missing or empty child 3 adds BUILD_ERROR_MESSAGE_NOELSESTATEMENT. Either case sets result to false. The names if1 and if2 suggest two if statements, not the if branch and the else branch, so I am renaming them ifBranch and elseBranch. The index checks, the null and Any() tests, and the error keys stay exactly as they are.

The same pass goes through the sibling tokens: temp and temp1 become operation and storageType, parentNode1 becomes callNode, flag becomes hasSource, and dictionary becomes sourceDictionary. In the file-management parse one out variable is reused for both storage fields, and I keep that reuse under its new name. These are renames only, so the existing tests are enough. They should still show that a node with too few children or an empty branch reports both error keys independently.